A check-in device configured with a tolerance of zero minutes should keep exactly zero. Today it is not certain that saving and then reading the configuration returns 0. A zero value may come back as a default instead. A zero-minute grace period needs to be honoured for late-arrival reports to be correct.

Only a test is being added, to the existing checker tests. Nothing else changes. Zero is the value most likely to get lost on a round trip. It can be taken as "not set" or replaced by a default when the device configuration is saved or loaded. That is a plausible failure, and I have not confirmed it in the storage code, which still needs a look. The test pins the behaviour down end to end through IServicioControlAsistencia, the same way the other tests do. It starts the program with ProgramaPrueba and activates and logs in with PasosTrabajos.

Next it saves a DtoDispositivoChecador with ToleranciaMinutos = 0, Ip "127.0.0.1", Puerto 5010, HoraEntradaEsperada "09:00" and Activo true. It asserts that the save succeeds, using the service's Mensaje as the failure text. Last, it reads the configuration back and asserts that the tolerance is exactly 0. This tests the whole save-and-read path, not just the DTO. If the test fails, I fix the saving or reading code in a later step.